Under Mono, a setting the program never assigns, such as enableInteractivity, is saved as an empty value. On the next start it is read back empty, and the empty enableInteractivity breaks Form1_Load. The test harness hides this by preparing the settings itself. The program should keep its defaults on a fresh machine without outside help.

Today the test host works around two Mono behaviours before it starts the program. First, it sets ShouldUpgrade to False, because My.Settings.Upgrade() empties every setting in the test host's domain. Second, it walks MySettings.Default.Properties and assigns each setting its own value, because Mono's provider writes any never-assigned setting as an empty value. That second workaround belongs in the program. A real user on a new machine hits the same empty-value save, so the program, not the test, has to guard against it.

I'll handle MySettings.SettingsSaving in a partial class of My.MySettings and assign every property its own value just before each save, so each one is written with its real default. With the fix living in the product, the harness loops and the ShouldUpgrade line can go. The start test should then delete the user settings file, reload, start and close the program, and reload again. It should assert that MySize was kept and that enableInteractivity reads "False", not "". Then it should start again and check that the window size is restored. Whether Upgrade still empties settings when the program starts with a fresh file still needs a look.